The read-only result rows for the stored procedures in the data access layer (spGetAllMethodCallParams and its siblings) can't be reliably sent through the data contract serializer. Every property marked [DataMember] has only a getter. The serializer rejects data members it cannot write back, so building the contract for these types fails. The class comments also claim get-only members still serialize, which is misleading. These rows need to round-trip over WCF or data contract serialization. Outside code must still be unable to change the values, and the comments should describe the real behaviour.

Every result row class in this file follows the same pattern. A private backing field sits behind a public property that is marked [DataMember] and has only a getter. The summary comments say values reach the fields either through the data contract serializer or through the mapper writing the private fields directly. One comment goes further and says a get-only DataMember property "still serializes the value" and just can't be written back through the property. That isn't how the data contract serializer treats properties. When it builds the contract for a type, it requires a set method on every property carrying [DataMember], even a non-public one. If any such property lacks a setter, it refuses the whole type, and that happens whether we are serializing or deserializing. So these rows can't be put on the wire at all, and the comment describes behaviour that doesn't exist.

The serializer only needs a setter to exist, and it is happy with a private one. Adding private set accessors that write the same backing fields fixes the contract and keeps the rows read-only to callers. I considered the other options the code suggests. Public setters would work, but they would throw away the read-only intent stated in the class summaries. I could move [DataMember] onto the private fields instead. That would change the member names in the contract to the underscore-prefixed field names unless I added a Name to each one, and it splits the annotations away from the public surface, so it is more churn for no benefit. Init-only accessors depend on a language version and framework I would need to confirm this project targets. A private setter is the smallest change that keeps the names, types and order of the data members exactly as they are.

The change has to be applied uniformly. It covers every [DataMember] property in every class here, not just the first one. That includes the value types (int, long, bool), the nullable ones (int?, bool?, DateTime?), the strings, and the ResponseStatus property typed as Solrovia.Unison.Abstractions.Enums.MethodResponseStatus. Several classes repeat the same names, such as AreaName and AreaPK, or Name and Pk, in different types. Each of those needs its own setter. Missing even one property leaves that class broken, so I'll go through class by class rather than search on a single name.

The comments need to change too. The class summary should say the properties have private setters, and the comment on MethodCallPK should say the serializer can read and write the value while outside callers can only read it. I'll keep the rest of the summaries as they are.

Two things outside this file probably deserve a look. First, the mapper that fills these rows: it is described as writing the private fields directly, so it should be unaffected. But if it picks its targets by looking for writable properties, it may now start going through the setters. The result is the same, but I'd like to confirm that. Second, any client proxies or shared contract definitions generated from these types. The member names and types don't change, so the wire shape should stay the same, but regenerated proxies would be worth comparing.

A test should round-trip an instance of each result type through DataContractSerializer and check that every member survives. That should include nulls in the nullable properties and a non-default ResponseStatus value. A second check, done through reflection, should assert that each of these properties has a setter that is not public, so nobody later makes them publicly writable by accident.